When a document begins with a table and the caret sits in the first cell, pressing Up should do nothing and leave the caret in that cell. The test suite does not yet pin this down, so a regression here could go unnoticed. Add a regression test that covers it.

The only change is a new test, so I'm guarding existing caret behaviour. The case is a document whose first block is a table. There is nothing above the first row, so moving up from its first cell should fail and leave the caret where it is. I'll build the smallest document that fits. It has one Section with a 2x2 Table followed by an empty Paragraph, and I call MeasureAndArrangeInDefaultSize so the layout boxes exist for caret navigation. Then I place the caret with MoveToStartOfDocumentElement on the first cell of the first row.

The test should check two things. MoveUp must return false, meaning no movement happened. GetCurrentTableCellBox().AssociatedTableCell must be that same first cell, so the caret did not jump out of the table or into another cell. Asserting only the return value would miss a caret that moved but still reported failure. I'll add it next to the existing tests with the same Fact style.